After an upload from the compare's progress window, the compare completes twice, and the first time is before the running values are taken again from the refreshed table, so the list can be rebuilt from stale values. The compare should complete exactly once, using the refreshed running values.

Right now OnProgressWindowShow uploads on a worker thread. When the upload ends, it posts back to the UI thread, calls source.Item2.CompareCompleted() and then closes the window. The compare window view model, however, already does its own step once progress.ShowDialog() returns: it calls UIUtility.TakeRunningValues and then CompareCompleted. So the progress window completes the compare while the dialog is still open, before the running values are refreshed. The compare then completes a second time.

I'll make the progress window only close itself and leave completion to the code after ShowDialog. That code already has the right order and is the one place that knows about the running values. The continuation runs whether the upload faulted or not, so the dialog still returns in every case. The Tuple stays the same, and the view model is still passed even though it is no longer called back. The ParameterList progress window makes the same call, so it drops it too. Its compare side probably needs a look to confirm it completes after ShowDialog. The doc comments need updating in both places. A test should check that CompareCompleted runs exactly once and after TakeRunningValues.